Ball and card type checks in the level-loading and card-creation code compare against bare numbers (12 for the anchor ball, 47 for the first card code). These magic values are fragile and obscure. They should refer to the named enum members so the intent is readable and stays correct if the enums shift.

In LoadMap, the test that spots the anchor ball compares digits minus currentDigits against the literal 12. The comment says type 12 is the ball that locks the rounded level, and the next line already casts that same value to BallType when it calls CreateBall. In createCard, the sprite index is found by taking 47 off the card code, and the comment says card codes start at 47. Both numbers only repeat what the enums define. I will swap them for (int)BallType.centerball and (int)CardType.card_2. This assumes centerball is 12 and card_2 is 47, the first card code, and I still need to check that in the enum definitions.

Using enum members, not new constants, keeps one source of truth. Behaviour stays the same only if those values match. A test should load a map that holds the anchor ball and check it gets no cloud or chain. It should also check that card_2 maps to card_sprites[0].